The code that fills the booking-number dropdown stores its query result in a table variable whose numbered name says nothing about what it holds. I want that variable to carry a name that reflects the vehicle bookings it contains, so the loading logic reads clearly. Behaviour must stay exactly the same.

Right now the method builds a query against tptVehBookingSelf, filtered by GeneralClass.CompID and GeneralClass.FnYrCode and ordered by VehBookingNo. It runs the query through GeneralClass.SelectionQuery into a DataTable called dt4. It then projects the VehBookingNo column into the Bookingnos list, binds that list to cbBookingNo and clears the combo's text. The name dt4 hints at a numbered series of tables and says nothing about the contents, so anyone reading the method has to trace the SQL to see what it holds. I'm renaming it to dtBookings. I'm not touching the query, the projection or the binding, so this is purely a naming change.

The main risk is a remaining reference to dt4 later in the same method or scope, which would either fail to compile or quietly point at a different variable. I still need to search the surrounding code for any other use and rename those too. No test needs new logic. A check that cbBookingNo gets the same ordered booking numbers as before is enough to confirm nothing changed.